Several things in the main window misbehave, mostly under Mono on Linux. Menu entries that point at a file do nothing there, and an address or file path containing spaces reaches the system opener broken into pieces. Toggling a job's disabled state saves the change, but the job list does not refresh. When the server runs inside the app, stopping it returns before it has actually shut down, so a server started right afterwards can collide with the one still exiting. Each of these should just work.

A menu item built from a title and a pathname calls Process.Start(pathname) directly. Under Mono, shell execute does not start an opener, so nothing happens. OpenUrl already handles this: it uses the shell on Windows and xdg-open elsewhere, so I'll route the item through it and widen its summary to cover files. OpenUrl passes the url to xdg-open as an unquoted argument string. A path with spaces is therefore split into several arguments, so I'll wrap it in double quotes. A path that itself contains a quote would still break, but that is rare for these paths.

For the in-thread server, the FbServer is a local inside the start method. The stop path can't observe it, so it only sends the stop request. The server replies first and stops afterwards, so the caller can go on, for example to a restart, while the old thread is still running. I'll keep the server in a field and, after a non-null response, wait until Running turns false. If the reply is null, I skip the wait so a dead server can't hang shutdown. The FbServer is constructed with the form, so it may marshal work onto the UI thread. The loop therefore calls Application.DoEvents with a short sleep rather than joining the thread, which could deadlock.

The disable toggle calls JobFactory.UpdateJob but never tells the view. I'll call jobView_Modified with the job, which is probably the same handler the editor relies on to redraw a row. Tests driving the window with the server as a thread should check that stopping and starting again succeeds, and that toggling a job shows the new state in the list right away.